The SendGrid channel's rate limiting has no test. When SendGrid reports that no requests remain in the current window, the limiter must hold further calls until the reported reset time has passed, then allow them again. This needs to be pinned down so a regression does not flood SendGrid with requests that will be rejected.

The limiter builds a RateLimitInfo from the X-RateLimit-Limit, X-RateLimit-Remaining and X-RateLimit-Reset headers on an HttpResponseMessage. A RateLimiterRequest wrapped around that info decides through CanPerformRequest whether another call may go out. The existing SendGrid tests cover other parts of the channel, probably the CSV and web paths, but nothing checks this decision. The risky case is a remaining count of zero, where the answer should depend only on whether the reset timestamp is in the future.

I'll add a single test that builds the response from the real header-name constants, so a renamed header breaks it. The reset goes in as Unix seconds, since that is what Create parses. A small local helper builds a response with a limit of 600, a remaining count of 0 and a given reset time, then returns CanPerformRequest. A reset one minute ahead must be refused and one second in the past must be allowed. Reading the clock loosely at that scale avoids flakiness. I'll dispose of each response after use. Nothing in production code needs to change.